Opening a document with the existence/permission check turned on fails on non-Windows systems, because reading the file's access-control list is not supported there, and the user gets an error box. The check should still work on those platforms, deciding writability from whether the file is read-only.

In OpenDocFile_sub, when bExistCheck is set, I build a FileInfo for sFileDir and call GetAccessControl to get the FileSecurity. I then go on to work with FileSystemAccessRule and FileAttributes values. A comment notes that an exception at this point falls outside the later Try, so it reaches OpenDocFile's handler and its message box. On platforms without file ACLs, GetAccessControl throws PlatformNotSupportedException, so every checked open fails there with that message box.

I'll wrap only that call. I catch PlatformNotSupportedException narrowly, so other errors still reach the outer handler as before. In the fallback I read File.GetAttributes and return True when the ReadOnly bit is not set. I'm not adding an OS check up front, because catching the specific exception covers whatever the runtime doesn't support. The Windows path is unchanged. A test should pin down that on a non-Windows platform a read-only file returns False and a writable one returns True.